On a pension plan's screen, opening the filter and then going back without applying anything breaks the plan's filtering. The next time the user opens the filter, picks the current month and applies it, the plan should show that filter. Backing out of the filter screen should leave the plan's current filter as it was.

Today the filter command in PlanesPensionesViewModel awaits the filter screen's result and assigns it straight to _filtroItem. Then it reads _filtroItem.FiltrosAplicados. When the user presses back, the navigation service probably returns null, so _filtroItem becomes null and the next line throws. The existing comment says the error is handled below. But by then _filtroItem is already lost. On the next visit the filter screen probably gets arguments built from that null item, so a later month selection never shows up in FiltrosAplicados. I fall back to the current _filtroItem when nothing comes back. That keeps the existing filter and avoids the exception. I prefer this to an early return, because the rest of the method carries on as it would with an unchanged filter. I also update the comment.

The test needs the full round trip. It goes from the accounts screen into a plan and opens the filter, then presses back and lets the first command finish. Then it opens the filter again, selects the current month, applies it, and checks that FiltrosAplicados has the single key "MesActual".